The Spark SQL parser rules for widgets and SHOW statements are hard to read because of redundant casts. Nearly every local starts as a cast null, every failure path returns a cast null, and every keyword match passes the parser as `(BaseParser)this`. This noise hides the control flow that the comments are trying to explain, and it does not match the cleanup being applied to the other Spark parser files. I want these rules to read like ordinary C# with no unnecessary casts, while parsing and failure behaviour stay exactly the same.

The rules in this file are CreateWidget, RemoveWidget, the function-kind keyword rule, the FROM/IN keyword rule, FromInSchema, NameOrLiteralExpr, the LIKE rule, ShowFunctions and ShowTablesViews. They all follow the same pattern. Locals are declared as `(Token)null`, `(SqlName)null`, `(SparkFromInSchema)null` and so on. Each keyword test calls `MλMatch<RObjectType>(Tokens._X, (BaseParser)this, default(RObjectType))`. The failure label at the end returns a cast null such as `(SparkShowFunctions)null`. None of these casts does anything. The declared type of the local or the method's return type already gives `null` its type. `this` is a parser that derives from `BaseParser`, so passing it where a `BaseParser` is expected is an implicit reference conversion.

So the problem is readability and consistency, not behaviour. The goto-heavy structure with `tried` bitmasks and `Save`/restore calls is already hard to follow, and the casts add a lot of width to every match line. The same cleanup is happening in the sibling parser files. Those files drop `(BaseParser)this`, the `(SparkParser)this` temporaries, the cast-null returns and a `(FollowSet)` cast around a sum. This file should match them.

I will only remove casts. I will keep the labels, the `tried` bit logic, the cursor handling and the `Choice<SqlName, SqlLiteralExpr>` locals, which are initialised with `default(...)`, all unchanged. I could also simplify the control flow or the triple parentheses around the match conditions while I am in here. I won't, because that would mix a mechanical cleanup with real restructuring and make the change harder to check. The explicit `<RObjectType>` type argument and `default(RObjectType)` stay as they are. The generic argument is spelled out, so inference does not depend on the cast I am removing.

The one place where removing a cast could change meaning is overload resolution on `MλMatch`. If an overload takes a more derived parser type in the second parameter, `this` without a cast could bind to it instead of the `BaseParser` overload. I still need to check the `MλMatch` overloads before I treat this as purely cosmetic. The same concern applies to the related change in another file, where `(object)token == null` becomes `token == null`. If `Token` defines its own `==` operator, that comparison now goes through it. That also needs a look, though it is outside this file. The null initialisers and null returns carry no such risk. Assigning `null` to a reference-typed local or returning it from a method with a reference return type cannot bind to anything different.

I expect nothing else to need changing for this file. Callers see the same signatures, including the `protected virtual` on NameOrLiteralExpr. The failure paths still return null, which callers presumably check through `MatcherOps.MλIsFail`. The spacing in declarations like `Token keyword= null;` is a bit uneven, but it is harmless, and I don't want unrelated whitespace churn.

The existing parser tests should pass unchanged. If coverage is thin, I would pin down each rule's success and failure paths so that any overload-binding surprise shows up: CREATE WIDGET TEXT with a name and a default clause, REMOVE WIDGET, SHOW FUNCTIONS with USER, SYSTEM, ALL or no kind, FROM versus IN schema, LIKE with a name or a string literal and without the LIKE keyword, and SHOW TABLES/VIEWS. Each test should also check that an input that doesn't match yields a failure result rather than a node.